Statistics events go nowhere right now. The event class's properties ignore the values they are given and always read back defaults. The factory returns nothing, and disposing an event does nothing. A single increment, or a batch, should reach the statistics server with each event's kind, name, data and count intact. Events should be reused from a shared pool so frequent reporting doesn't keep allocating.

At present, the static pool field on EDCADEFABFCGAEB is declared but never initialised. Each property getter returns default, and each setter throws its value away. GBBGGHAFHBHGDDA returns null, and Dispose is empty. So anything that builds an event and serialises it, such as the sender's single-event calls or the batch's flush, has nothing real to work with. I'll initialise the ConcurrentQueue inline, since it is shared by every thread and lets events be returned and taken without locks. The properties will be backed by the existing kind, name, data and count fields. The factory tries TryDequeue and falls back to new, then writes every field. The boolean flag maps to kind 1 for true and 0 for false, matching how the batch path passes true and the increment path passes false.

The main edge case is reuse. Dispose must clear every field before calling Enqueue, and the factory must assign all four fields, including a null data, so nothing from a previous use leaks through. The sender, the batch class and their constructors change along with this. A test should dispose an event, take several new ones, find the same instance among them, and check it holds only the new values (0, "new", null, 1). Other tests check that a single increment arrives as one POST and that a batch sends its events in order and then empties.